When exemptions for a grade, subject, term and year are saved, the cleanup step wipes every unlocked exemption row for that grade, even rows that belong to classes that are themselves locked for the school year. A locked class should be left untouched. Saving from this screen should only clear and rewrite exemptions for classes that are still editable, so that data for locked classes is not lost or changed by accident.

Right now the save handler runs a DELETE on HS_LopHocMonMienGiam before it re-inserts the ticked rows from gdvDT. The DELETE is filtered by the first two characters of FK_LopHocID matching the selected grade code, by FK_MonHocID, FK_HocKyID, FK_NamHocID, and by the row's own isLocked = 'False'. It never checks whether the class itself is locked. So a locked class can still have its unlocked exemption rows removed. Whether the insert loop then writes them back depends on what the grid lists for locked classes, and that still needs a look. The fix is a narrower DELETE. I can add a subquery against HS_LopHoc that keeps only LopHocID values for the current FK_NamHocID with isLocked = 'False'.

I'm choosing the subquery over filtering in C# or deleting class by class because the existing code already builds one string query through objLophocBLL.ExecuteQuery. A single extra predicate keeps the clear step as one round trip. Every interpolated value still goes through SqlText the same way as the rest of the statement. I assume HS_LopHoc has LopHocID, FK_NamHocID and isLocked columns with the same 'False' string form, and I should confirm that against the schema. The comment above the call needs updating so it says only unlocked classes are cleared. A test should seed one locked and one unlocked class in the same grade, both with unlocked exemption rows, then save with nothing ticked. The unlocked class's rows should be gone and the locked class's rows should remain.